Every time a device is selected, the configuration pages (PID, MPPT, BOOST, rated power, advanced debug, communication, and others) throw away the user controls in their flow layout panels and build new ones. The old controls are detached from the panel but never released. They keep their window handles and any running timers, which probably keep polling the device. After switching devices several times, handles and background activity pile up. When a page is rebuilt, the controls it replaces should be fully released so that only the current device's pages stay alive.

Right now each page loader calls Controls.Clear() on its target FlowLayoutPanel on gvs.mainfrm: flowLayoutPanelPID, flowLayoutPanelMPPT, flowLayoutPanelRatedPower, flowLayoutPanel22, flowLayoutPanelBOOST, and many more across the sibling loaders. It then constructs a fresh control such as newPID, ucPID, ucBoost or ucDebugAdvance with addr and mdev and adds it. In WinForms, ControlCollection.Clear removes the children from the parent but does not dispose them. The orphaned user controls keep their native handles, and any Timer components inside them stay alive. Those timers probably keep ticking against the previous device. That is the leak, and it gets worse each time the user reselects a device.

The fix belongs in one place. The shared helper class already has ShowTab(panel, ds), which toggles the tab's visibility and clears the panel. I'm adding a static Clear(Control panel) there and routing ShowTab through it. Clear snapshots the children into an array with CopyTo, clears the collection, then disposes each snapshot entry. Disposing while iterating panel.Controls directly would be wrong, because Dispose removes a control from its parent's collection and would mutate the collection under the enumerator. Snapshotting first avoids that. Clearing before disposing also lets the panel drop everything in one step, so it doesn't have to re-layout after each child goes.

I considered calling Dispose inline at each call site, or making the panels dispose children themselves. A single helper keeps the dozens of call sites to a one-line substitution and keeps the behaviour identical everywhere. Taking Control rather than FlowLayoutPanel costs nothing and leaves room for other container types. In this file the substitution is mechanical: each Controls.Clear() on a mainfrm panel becomes pageLoader.Clear(panel). The tabPage.Parent reassignment before it and the Add and flowLayoutAutoSize calls after it stay exactly as they are. The same replacement goes into the other loader files, including LoadComPara, LoadEnter, LoadPVD, LoadDI and LoadDO, and the active/reactive power, LVRT and frequency loaders.

There are edge cases. An empty panel yields a zero-length array, so nothing gets disposed. The same panel can be cleared twice in one load, for example when ShowTab runs and then a loader clears again. The second call just sees an empty collection. I need to make sure nothing else holds references to the disposed controls and uses them afterwards. Something like a cached "current page" field on mainfrm or gvs would throw ObjectDisposedException. That still needs a look across the project. Controls that are shared and re-parented between panels, rather than freshly constructed, would also break, so I should confirm every child of these panels is created per load.

Each user control's own Dispose also needs to stop and dispose its timers. The designer-generated components container normally handles that. Timers created manually in code and not added to components would survive Dispose, so those classes need to be checked.

A test should load a device's pages, hold a reference to the current child of a panel, and trigger a reload. It should then assert that the old control reports IsDisposed and is no longer in panel.Controls. It should also assert that the panel holds exactly one new control. A second test should call Clear on an already empty panel and expect no exception.